The depth-frame savers store the first frame's timestamp in a local called `lastTime`, yet the comments say names come from the first frame. A reader can easily think the latest frame is used. The variable names should match what the code does, with file naming left unchanged.

Right now this saver reads `depthFrameDataList[0].Timestamp` into a local named `lastTime` and formats it as HH-mm-ss-fff for the file name. The comment above it says the name comes from the first frame of the slice, so a slice that crosses an hour boundary is filed under the earlier hour. The code and the comment agree. Only the identifier says otherwise, and it invites a "fix" that would swap in the last element and name files after the last frame's time. Renaming it to `firstTime` removes that trap. The directory string still reads `depthFrameDataList[0].Timestamp` directly, and I'm leaving that alone.

The same copied block, with the same `lastTime`, appears in the sibling savers, so I'm renaming it in each one. The timeline saver has a similar naming problem: `fname` holds a folder path, so it becomes `dir`. Behaviour doesn't change anywhere. A test, if one is added, should check that the file and folder names still come from the first frame's timestamp, including for a slice that spans an hour boundary.